When the level list has to be fetched and the request fails, the cached list is used if one exists. If no list is cached, the failure is silently ignored and the player sees an empty level screen with no explanation. The failure message should be shown to the player in that case.

Right now `LevelListUI` reads the cached list from `LevelListInfoService` and refetches it through `MainDal` when the list is null or empty, or when `cacheTime.LocalSceneTime` is zero or older than `SceneTime`. When the fetch succeeds, the new list and cache time are saved and `levelList` is replaced. When it fails, nothing happens, and `RquestListComplete()` runs with whatever `levelList` already holds. A stale list is a fine fallback. Null or empty is not, and the player gets no feedback.

I'll add a branch that runs only on failure, when `levelList` is still null or empty. It hides the loading indicator and calls `GameManager.Instance.ShowMsg` with the callback's `msg`. I'm not showing the message on every failure, because a usable cached list should stay quiet. I still call `RquestListComplete()` afterwards, and I need to check that it copes with a null list. A test should cover three cases: a failed fetch with an empty cache shows the message, a failed fetch with a cached list does not, and a successful fetch does not.